The bot base class is hard to read because several names do not match what they hold. A virtual hook's name is misspelled ("Acions"). Loops over the units on the field call each unit `field`. The unit that is about to act is called `target`, even though it has its own list of targets. The value returned from moving a card is called `index`. The pathfinding's map of parents is called `cellQueue`, even though a separate real queue exists beside it. Names should say what each thing is, and no behaviour should change.

In the bot base class the names have drifted away from what the values are, and that makes the AI logic hard to follow. The clearest case is the magic-attack routine. It takes the first entry of `actionUnits` and calls it `target`. It then checks `target.unit.CanAttack` and the mana cost, and iterates `target.targets` with a loop variable named `unit`. So `target.unit` is the attacker and `unit` is the victim. That is the reverse of what the names suggest, and a log line like "{target.unit.Name} is checking: {unit.Name}" reads backwards. I'll rename the dequeued entry to `actionUnit`. The attacker then becomes `actionUnit.unit` and the inner `unit` stays the thing being attacked. The re-insert into `actionUnits` and the "Attacker is dead" warning take the new name too.

The helpers that sum action mana cost and count vaults both loop over `_player.CardsInField` with a variable called `field`. Each element has `ActionManaCost` and `Card.cardID`, so it is a unit on the field, not the field itself. Naming it `unit` matches how the rest of the class talks about placed cards. `randomindex` gets normal camel case as `randomIndex`.

In the movement code, the byte returned by `BoardManager.MoveCard` is stored as `index` and passed straight to `GameSession.MoveUnit`. It is not an index into anything local. The call in the derived bot that uses the same pair of calls names that value too, so I'll call it `distance` in both places and keep one vocabulary. I am not changing what `MoveCard` returns. This is only the local name, so it is a naming choice, and a look at `MoveCard` itself is still worthwhile to confirm the name fits.

The pathfinding method has a real `queue` for the BFS frontier, plus a `Dictionary<Cell, Cell>` called `cellQueue`. The comment above it already says it maps discovered cells to their parents, and the path is rebuilt by walking `current = cellQueue[current]`. Calling it `parents` makes the membership check, the insert and the walk back read the way the comment describes. I considered adding more comments instead, but the comment is already there. The name is what contradicts it, so fixing the name is the smaller and more honest change.

The one rename that reaches past this file is the misspelled `GetLegalAcions` hook becoming `GetLegalActions`. It is `protected virtual`, so any subclass that overrides it with `override` stops compiling until it is renamed too. A subclass that declares it without `override` never overrode it and was only hiding it. I need to search the derived bots and rename every override in the same change. While I'm in the derived bot, the bare `6` passed to `NextPhase` should use the named end-phase value so the intent is readable. That needs checking against where the phase numbers are defined.

None of this should change behaviour. The conditions, the order of operations, the BFS neighbour test and the return values all stay as they are. The test is that the project compiles with every override of the renamed hook in place, and that a bot game plays out the same as before. In particular, the magic attack sequence should still attack the same cells and re-queue the same action units, and pathfinding should still return the same cells or log "No path found" in the same cases.